The comments on the level classes don't explain what the code means. GetLaunchDirection's summary lists values other levels return rather than its unit. The comments on GetLevelMessages say a false flag is "passed to LevelMessage" instead of what it does. Readers have to open other classes to make sense of a level. The comments should state the meaning directly.

The comments around GetLaunchDirection and GetLevelMessages describe form, not meaning. The summary on GetLaunchDirection says the angle comes back as a float and lists the range other levels return. That is trivia, and it doesn't tell a reader the unit. The remark beside new LevelMessage(messages, false) sends the reader to LevelMessage to learn what the boolean means. I'll say the angle is in radians, which the 1.566 to 2.25 range suggests. I'll also name the second argument as the message timer. With it off, each page stays until the player presses Next. With it on, the pages also advance by themselves.

This is comment-only work, and the same wording has to be used in every level that builds a LevelMessage, so the sibling classes read the same way. Before settling the wording, I still need to confirm in LevelMessage that the flag really controls the timer and that there is a Next control. There is no behaviour to test. A quick build is enough to check that no code changed by accident.